Two problems in the reporting helpers. When xhtml fragments are converted, whether to the advanced format or to plain text, the whitespace between tags disappears. For example, the space between two adjacent inline elements is dropped, so words run together in the output. Whitespace-only text between elements should come through as it was written.

Separately, MergePDFs leaves the output file stream and every input PdfReader open, both after a normal merge and when an exception is thrown. The source PDFs stay locked and the output file can stay held. All of these should be released every time.

Both conversion methods build an XmlDocument, wrap the fragment in a synthetic root, and call LoadXml. Then they walk the child nodes recursively, appending OuterXml or InnerText for anything that is an XmlText. The problem is that XmlDocument defaults PreserveWhitespace to false, so whitespace-only text between elements is thrown away during loading. Input like "<b>a</b> <i>b</i>" loses its space before the walker ever sees the nodes. The walker would also skip those nodes anyway, because in the DOM they are XmlWhitespace or XmlSignificantWhitespace, not XmlText.

So I need two things together. I set PreserveWhitespace to true on both documents, and I widen the type check in both resolvers to accept XmlWhitespace and XmlSignificantWhitespace alongside XmlText. Doing only one of these still loses the text. I keep each method's current style: the advanced path appends OuterXml and the plain path appends InnerText. For whitespace nodes the two give the same result. I could trim or normalise whitespace afterwards instead, but the aim is fidelity to the input, so the nodes are passed through unchanged. One side effect to note is that leading and trailing whitespace in the fragment now survives too, because it becomes a child of the synthetic root.

In MergePDFs, the FileStream goes straight into PdfWriter.GetInstance and is never disposed. The readers are collected in pdfReaders and never closed. I wrap the stream in a using block and put the whole body in try/finally, closing every collected reader in the finally. If constructing a later reader throws, the earlier readers are still in the list and get closed. document.Close() runs inside the using block, so the writer flushes before the stream is disposed. I leave the existing indentation of the inner body as it is to keep the edit small.

Tests should cover several cases. Converting "<b>a</b> <i>b</i>" to plain text should give "a b", and the advanced path should keep the space as well. Newlines between block elements should be kept. After MergePDFs returns, and also after it fails on a missing input path, the input files and the output file should be deletable or openable for writing.